Several timber-construction test classes each carry their own private copy of the same lookup that fetches a wall's single TimberConstructionProperties. The click-simulation helper is likewise split between two test classes with different behaviour. The duplication should be folded into the shared test host so every test reads timber settings and simulates clicks the same way, and a fix lands once.

In this removal test class, a private static Timber(BaseWall) returns wall.Properties.OfType<TimberConstructionProperties>().Single(). The other timber test classes define the identical one-liner, and the tests already lean on TestHost.Walls for the wall list. So I am moving the lookup onto TestHost as a public static Timber next to Walls, and calling TestHost.Timber in the assertions here. One of these assertions checks that IsTimberConstruction is false on all removed walls, and another checks it is true on the fifth wall. I keep Single() rather than switching to FirstOrDefault. A wall with no timber properties, or with two, should still make the test fail loudly, not produce a null.

The same consolidation covers clicking. AdditionalBeamTests has the Click that paints before the mouse move and before the mouse down, and WallViewTests has a version that does not paint. I put the painting version on TestHost, and WallViewTests keeps its ShowAll and then delegates to it. Its using System.Windows.Forms goes, and TestHost gains the Drawing, Forms and CyMath imports. No test asserts anything new. The existing assertions should pass unchanged, even though WallViewTests now clicks through the painting version.